Several test classes in the CidMenu test suite each carry their own private copy of "scan a barcode, then pump until a condition holds, and fail if it doesn't". One calls it ScanAndWait, another Scan. The failure messages differ too. Button clicks are duplicated the same way, under names like Click and Klik. The copies drift apart and make each test file longer than it needs to be. I want one shared scan-and-wait helper and one shared click helper, used everywhere, with the same assertion and the same failure message wherever a scan isn't handled.

Right now this test class has a private static ScanAndWait(code, done). It calls Terminal.Scan(code), which appends the code to the scan file, and then asserts that Terminal.PumpUntil(done) returns true, failing with "the scan of <code> was not handled". Every scenario here goes through it: the Přesuny, Inventura, Vratka and the folding flows. Some calls happen inside modal.On handlers for child forms such as FrmPozicePend and FrmZasilkaSlozitPend. Another test class has the same logic as a private Scan(code, then) with the message "after scanning <code>". So there are two helpers that behave the same in substance but carry different names and different wording.

The problem is the duplication itself. Scanning and then waiting for the form to react is a basic action of the terminal, not something specific to one test class. It belongs next to Scan and PumpUntil on Terminal. I'll add a public static Terminal.ScanAndWait(code, done) that does exactly what the private versions do and asserts with "after scanning " + code. That means Terminal's file needs a using Xunit for Assert. Coupling a test-support class to xunit is acceptable because it only lives in the test project. The alternative is an extension method or a base test class, but a base class would force an inheritance structure on the tests for a single helper, and Terminal already owns the two pieces this combines.

In this file the work is mechanical. I delete the private ScanAndWait and prefix every call with Terminal. The arguments and predicates stay exactly as they are, and that includes the calls made inside modal.On callbacks. Those run on the thread that pumps the child dialog, so calling the static helper there behaves the same as the private one did. The one visible difference is the failure message, which becomes "after scanning ..." instead of "the scan of ... was not handled". Nothing asserts on that text, so it only changes what a human reads when a test fails.

While I'm consolidating, the click helpers need the same treatment. One class has Click(form, name) and another has Klik(form, button), and both are just Modal.Find<Button>(...).PerformClick(). I'll add Modal.Click(Control form, string name) next to Modal.Find and route both classes through it. Typing the parameter as Control rather than Form matches Find's signature. In the class that had Click, a helper named Text(form, name) returned a TextBox. I'll rename it to Box so it reads as a control lookup rather than a string.

In the class that had Klik, a private Paleta(string kod) reads pallet data. It shares its name with other Paleta helpers that take a form or dialog, such as Paleta(p, "PAL0009", 1). I'll rename the data reader to PaletaVDatech so the two meanings are easy to tell apart. These renames shouldn't change any behaviour. I still need to check that no other test class defines its own Click or ScanAndWait that would now shadow or conflict with the shared ones.

Verification means running the whole suite. Every scenario should pass unchanged, because the predicates and the order of scans are identical. If I want a guard on the helper itself, a quick check is to scan a code with a predicate that never becomes true and confirm the assertion fails with "after scanning <code>". That pins the shared contract in place for everyone who uses it.